The sync-settings model is harder to read than it should be. One private backing field has a misspelled name that no longer matches its public property, MultiChipSync. Every property setter also wraps the incoming bool or int in an explicit BitVector cast. This class should read cleanly, in line with the naming tidy-up going on elsewhere in the models, registers and view models. Behaviour must not change: the same register fields are written, the same property-changed names are raised, and serialization and bindings keep working.

The model looks up five bit fields from the memory map's BitGroupDict in its constructor. It hooks each field's DataChanged event so that it raises a property-changed notification. It then exposes each field through a typed property. The getters cast the field's Data to bool or int. The setters go the other way with an explicit (BitVector)value. The backing field for MultiChipSync is spelled _multChipSync, even though the dictionary key is "multi_chip_sync" and the property is MultiChipSync. That mismatch is the kind of thing the rest of this cleanup fixes, such as the misspelled _WrappedRegiser handlers and names like csFreqFtw that no longer describe what they hold.

I rename only the private field, at its declaration, its assignment, the DataChanged subscription and the property body. I keep the public property names as they are. Views bind to them, IsSyncOutEnabled and IsMcsOneTimeShotEnabled carry XmlAttribute, and the notification strings passed to NotifyPropertyChanged must keep matching those names exactly. Renaming anything public would carry a compatibility cost for no gain. The dictionary key strings also stay untouched, because they come from the memory map definition.

For the setters I drop the explicit cast and assign value straight to Data. This compiles only if BitVector has implicit conversions from bool and int. Before relying on it, I check that those operators exist. I also check that they are the same conversions the explicit cast was already choosing, so the written bits are identical. If BitVector only offers explicit operators, the casts have to stay. I leave the getters' (bool) and (int) casts alone; whether they could also go depends on BitVector's conversion operators, which I have not confirmed. The getters are left as they are.

The edge cases are mostly about width and range. SyncInDelaySel and SyncOutDelaySel take an int, and whatever the conversion does with a value wider than the field should be the same before and after. Since I'm keeping the conversion path the same and only dropping the cast, that should hold. Nothing else in the class should need to change. Other code refers to the public properties, not the private field, but a quick search for _multChipSync is still worth doing.

A test should pin down the round trip for each property. Setting IsSyncOutEnabled, IsMcsOneTimeShotEnabled and MultiChipSync to true and false, and the two delay selectors to each value in their ...Values lists, should read back the same value. It should also leave the matching memory-map bit group holding it. Each assignment should raise PropertyChanged with the exact property name. A change made directly through the memory-map field should raise the notification as well.